The hacking knife has two visual faults. Its border stays up after the hacked sosig dies, because that check uses a flag that does not reflect the target's actual state. Its shuffling hack display never shows a 9 in the first digit, while every other digit can. Both should behave properly.

The border block currently turns on whenever the chip is exposed, a target exists, the hand is held, and `isSosigDead` is false. That flag is cached, so it can lag behind or never be set for the current target. When the sosig dies mid-hack, the border can stay on. I'd rather ask the target directly, using `target.S.BodyState != Sosig.SosigBodyState.Dead`, and keep the null check on `target` ahead of it so the dereference is guarded. I should still check whether `isSosigDead` is used elsewhere before leaving it in place.

In the shuffle, `Random.Range(0, 9)` has an exclusive upper bound, so `rand0` only ever rolls 0 to 8, and the comment even says so. Changing it to `Range(0, 10)` matches the other digits. The nudge for a repeated roll already guards on `num0 < 9`, so a 9 stays in range. Tests should pin down that the border turns off when the sosig dies, including when it is pulled out or dropped, and that the display keeps changing between steps.